When importing presets into a vendor, if every imported preset is dropped, the vendor stops saving later additions and removals of its models. This loses the user's changes silently. Any edits to that vendor after such an import should keep being saved as usual.

During an import, the handler detaches Models_CollectionChanged from vendor.Models before the batch is added. That way the batch's additions to vendor.Data.Models do not each trigger a save and a hook. When the batch is saved, it reattaches the handler and hooks each new model's Select event. That reattachment only happens inside the branch that runs when there are presets to add. When every imported preset is dropped, nothing puts the handler back. From then on, adds and removes on that vendor are not saved, and new models are probably not hooked either. The existing comment even states this.

The simplest fix is an else branch on the same condition that reattaches Models_CollectionChanged right away when nothing survives. I also need to update the comment to match. I'm not moving the reattach into a finally-like spot, because in the non-empty case the order matters: the batch must save before the handler returns. A test should import presets that are all dropped, then add a model to the vendor, and check that it is saved. The test should also check that the handler isn't attached twice in the non-empty path.